The staff schedule control no longer builds. The eWUŚ result values and the visit statuses it relies on now go by new names, and the term editor's add dialog takes more arguments than this control passes. The screen should compile again and behave as before. Starting a visit, previewing or running a single insurance check, the error messages per result, the "not in eWUŚ" note and the bulk-check button and filter must all react to the same situations. Staff use this view every day to verify insurance before visits.

This control leans on two enums in many places. The term grid's click handler switches on `Term.VisitStatus`: `End` and `Going` do nothing, `ReadyToStart` raises `GlobalEvents.RaiseStartVisit`, `Wait` returns early, and anything else throws. The eWUŚ part compares `term.EwusCheckResult` against `NfzEwusResponse.Results.NotChecked` to choose between the preview dialog and a fresh query. It treats `Insured`, `NotInsuredInProvider` and `NotInERed` as results worth keeping. It maps a list of error results to Polish messages and sets the "Podany numer PESEL nie znajduje się w eWUŚ" description for `NotInERed`. The same `NotChecked` test appears in three places: the `ewusButton.Enabled` expression, the "Brak pacjentów do sprawdzenia" guard and the loop that fills `peselData`. The bulk path also has its own `ChangePassword` branch.

The enum members have been renamed, so none of these references resolve. Other controls are being moved to the new names in the same way. The schedule control switches its whole-day filter to `Results.NaN` and its password branch to `PasswordExpired`. The patients search grid keeps `Insured`, `Uninsured` and `NotExistsInCWU`. The preview dialog now reports `Insured` on cancel and `AuthTokenException` on failure. I follow those as my guide. `NotChecked` becomes `NaN`, `NotInsuredInProvider` becomes `Uninsured`, `NotInERed` becomes `NotExistsInCWU`, and `ChangePassword` becomes `PasswordExpired`. For visits, `End`/`Going` become `Closed`/`NotClosed`, `ReadyToStart` becomes `New`, and `Wait` becomes `OnlineProgress`.

For the error switch I map each old case to its closest new member: `UnknowkException` (the spelling is odd, but it is the member name), `AuthenticationException`, `ServiceException`, `AuthTokenException`, `ServerException`, `AuthorizationException`, `SessionException`, `InputException` and `PasswordExpired`. Each keeps the message it already had. I keep the cases separate rather than merging them, so the message text stays attached to each value as it is today. I could have used the patients control's exact pairing, but its old names differ from the ones here. A literal one-to-one per case is the easiest to check.

One spot needs care. The save condition used to accept four results, including `NotBefitPayer`. I see no obvious new counterpart for it, and putting `Uninsured` there means the test names `Uninsured` twice and only accepts three distinct values. Whether a "payer" value should be listed there needs a look at the new enum before I settle it. The `default` branches still throw, so any value I leave out turns into an application or communication error rather than passing silently. That makes a wrong mapping visible, but also means a missing case breaks the flow.

Separately, `editor.ShowAddDialog` now takes two more parameters. I pass `-1` and `false`, which I expect means "no preselected item" and the old behaviour. I still need to confirm that against the editor's signature, and check whether the branch above it that calls the editor needs the same treatment. This file's bulk call to `EWusManager.CheckPesels` already uses `out`, so it should fit the callers elsewhere that are switching from `ref` to `out`.

A test should pin down that a `New` term starts a visit while `OnlineProgress` does nothing. It should check that a term with `NaN` triggers a real query and enables the bulk button only for today's date. A term with any other result should open the preview and keep only `Insured`, `Uninsured` or `NotExistsInCWU`. `PasswordExpired` should show the password message and stop before saving, and `NotExistsInCWU` should fill in the missing-PESEL description.